When the application logs an error through GeneralHelpers.LogError, the entry goes only to the application log on the local machine. Anyone looking into failures across machines or users has to go and find those local log files. Errors and validation failures, but not the Debug-level traces of successful calls, should also be recorded in the database's ErrorLog table through the existing usp_System_SaveErrorLog procedure whenever the data layer is connected. A failure to record there must never break the caller, and it must not cause a loop of logging.

Today LogError builds an entry and writes it to `_log`. Traces go out at Debug level, validations at Warn, and everything else at Error with the exception attached. All of that sits inside a Try whose bare Catch returns False, so logging never throws into the caller. Nothing reaches the database, even though an ErrorLog table and a `usp_System_SaveErrorLog` procedure are there to receive exactly this.

I plan to add a private `SaveErrorLog` and call it from LogError after the local write, only when `errorType <> Enums.ErrorType.Trace`. Traces are per-call success records and would swamp the table. For the text I'll pass `If(errorText, userErrorText)`, so that a validation carrying only a user-facing message still records something. For the stack trace I'll pass `exception?.ToString`, because the exception can be Nothing.

The obvious route would be the data layer's usual execute path. That path probably reports its own failures through LogError, though. If saving the error failed there, it would log again, which would try to save again, and so on. So I'll go straight to SQL with my own `SqlConnection` and `SqlCommand`. I'll build the connection string with `DAL.Framework.Connection.BuildConnectionString` from `RENNONOR.DataLayer?.DBConnection?.AppDbCredentials`, and build the parameters with `DAL.Helpers.ParameterHelper.CreateParameter` so that Nothing values are handled the same way as everywhere else. Any exception there gets caught inside SaveErrorLog and written only as a `_log.Warn`, which never comes back through LogError. That needs `Imports Microsoft.Data.SqlClient` in this file. I should also check that the DAL namespaces resolve from `Helpers` as written.

As for edge cases, LogError can run before the data layer exists, for example while Program's `Initialise` runs or before the login screen opens the connection. It can also run when credentials exist but have no server. In both cases I'll simply exit; the `?.` chain plus the `credentials.Server Is Nothing` check covers that. The procedure's parameter names need to match its definition: EventName, ErrorTypeID, ErrorText, ErrorNumber, StackTrace, RowCount, ExecutionTime, ParameterText, UserName, MachineName, AppName, ScreenName and ProcessID. I should confirm those against the stored procedure. The machine name, `RENNONOR.AppNamespace` and the current process id are filled in here, not by the caller. Opening a fresh connection per error costs something. Errors are rare compared with traces, though, and pooling takes care of most of it.

The function's doc comment needs to say that non-trace entries also go to ErrorLog when the data layer is connected, and that a failure of that save is not logged again. Callers keep the same signature and the same True/False return. The return value still reflects only the local log write, because SaveErrorLog swallows its own failures. The other files moving to qualified `Framework.CacheItem` references look like naming clean-up around the same namespaces, not something this depends on.

For tests, against the loaded test database, an Error-level call should add one ErrorLog row with the event name, type id and text, and a Trace call should add none. Calling LogError with no data layer should still return True. A deliberately failing save, say with a procedure the database lacks, should leave LogError returning True without any recursion.